The SCRAM SASL responder always reports its mechanism as "SCRAM-SHA-1", even when a different SCRAM variant and algorithm suite was negotiated. Code that reads the responder's mechanism gets the wrong name. The reported mechanism should match the one the responder was created for.

CreateResponder resolves an algorithm suite from the requested mechanism and throws XSaslFailureException with InvalidMechanism if none is found. It then builds a Responder from the settings and that suite. The responder's Mechanism property, though, returns the hard-coded string "SCRAM-SHA-1", and its comment even says the name is fixed whatever suite was chosen. So a responder running, say, a SHA-256 suite still calls itself SHA-1, and anything that relies on Mechanism is misled.

Passing the name into the constructor would work, but it touches the constructor signature. The smaller step is an internal settable MechanismName on Responder, set with an object initializer at the single creation point, and Mechanism returns it. It is only null if some other code path builds a Responder without setting it; I should check for such paths. A test should create responders for two different SCRAM mechanisms and assert that each one's Mechanism equals the requested name.